Where the process launcher builds its cmd.exe argument string, `FileInfo` is written with its full namespace, `System.IO.FileInfo`. That reads inconsistently and clutters an already long line. It should use the short type name the way the rest of the file probably does, with no change in behaviour.

The code sets `StartInfo.Arguments` on `cmdProcess` to "/C", then the bare file name of `this.cmdExe` (taken from a `FileInfo`'s `Name`), a space, and `getArgsLine()`. Only that expression spells out `System.IO.FileInfo`. It is pure noise: it makes the line harder to scan and stands out against the rest of the file. This is a readability tidy-up, not a bug fix. The resulting string stays exactly the same.

Dropping the prefix only compiles if `System.IO` is already imported at the top of the file. It probably is, but I still need to check. If it isn't, I'll add the using directive rather than keep the qualified name, and confirm that no other type called `FileInfo` in scope makes the short name ambiguous. No other lines need touching, and no new test is needed. An existing check that the built argument string is unchanged would be enough.